In the lucky wheel's drawing code, the point on each slice where the prize icon and label are centred is held in a variable called `margin`. It is not a margin. It is the anchor point on the slice's centre line at 67% of the radius. The misleading name makes the layout math hard to follow. The variable should get a name that says what it is, and nothing about how the wheel looks or behaves should change.

Inside the per-slice loop of `LuckyWheel`'s render code, I compute a point from `center` plus the cosine and sine of the slice's angle times `radius * .67`. The comment above it already says the icon and label sit on the slice's centre line at 67% of the radius. That value then positions three things. The emoji bitmap rect is centred on it, shifted up by `radius * .075`. The plain-text icon fallback uses the same upward shift. The label, truncated to 9 characters at size 11, is shifted down by `radius * .085`. Calling this point `margin` suggests spacing or padding, which it isn't. I'm renaming it to `anchor` because every use treats it as the reference point that the offsets are measured from.

This is a rename only. The expression, the offsets, the font-size rule of `Math.Max(18, radius * .15)` and the truncation all stay exactly as they are. I considered splitting the point into separate X and Y values, or computing separate icon and label positions up front. Either would add churn without making the code clearer than a good name does. The other files changing alongside this make the same kind of naming fixes, so no behaviour change is intended here. The variable is local to the loop body, so no other code needs updating. A test can't tell a rename apart; existing rendering checks, if any, should still pass unchanged.